Closing the vehicle shop after browsing to a different car (for example a locked one) and then starting a level from the main menu spawns the browsed car instead of the player's active car. It should always be the active car unless the player picks one in the shop. Entering a level with no shop selection handler present should not fail. Explosion damage also lands on the wrong side of a car that isn't facing north, so damage direction must follow the car's own heading.

In CloseBikeSelectAction the selection is reset to VehicleManager.Instance.ActiveVehicleId only inside the branch that resumes play. When the player instead goes back to the main menu, BikeSelectionHandler's ActiveSelectedID still points at whatever car was last browsed. The level-entry coroutine passes ActiveSelectedID to OnVehicleChanged, so the next game drives that car, even a locked one. I'll do the reset before the branch so both outcomes leave the selection on the active car. I won't make level entry always use ActiveVehicleId, because choosing a car with SelectBike relies on ActiveSelectedID to enter with the new choice. A test should buy a car, browse back to a locked one, close the shop, start a level and expect vehicle 0; a second test should select car 2 and expect car 2 to spawn. At level entry I'll fall back to ActiveVehicleId when BikeSelectionHandler.Instance is null. The close path still dereferences the handler, but it probably always exists while the shop is open.

For explosion damage, Relative comes from CurrentTransform.InverseTransformPoint, so it is in the car's local space. It is then compared against CurrentTransform.forward, which is in world space. That is only correct while the car faces world +z. I'll compare it against Vector3.forward instead and keep the left-side mirroring to 360 minus the angle. A test should hit a rotated car from a known side and check which damage zone is hit.